When the server frees a spawn point, nothing happens on our side. The message carries the machine's id and the seconds before it spawns, but we never read it, so no spawn point event is heard. And when a machine is due to spawn, we only queue a player id instead of announcing the spawn. Players whose spawn point frees up never come back into the battle: their lights, effects and listeners never see the machine return. A free spawn point should announce the registered machine and, once its seconds pass, raise it as spawned. Ids the server never registered should spawn nothing.

Today `SpawnPointMsg` deserializes nothing and `FreeSpawnPointClientCommand` has no `Execute`, so the incoming message is dropped. Listeners added through `AddSpawnPointListener` are never called. `FrameEventSource.SpawnEntity(playerId)` only appends to the internal `entitiesToSpawn` list. Nothing in this class raises the machine-spawned event from it. The doc comment also says the spawn point event carries a player, but the server actually sends the id it registered for the machine. The two ids differ: in the tests, machine 5 belongs to player 2.

I'll read the message as two four-byte ints: the machine id, then the seconds. The command hands both to a new dispatch method on `FrameEventSource`. `SpawnEntity` then takes the machine id and builds the spawned event right there. It gets the player from `MachineLookupService`, the owner from `TargetRegistry`, a team flag from the registry's check negated, and the team details from the event bus. It raises that through the existing spawned path. This means injecting those three services and adding `GetOwner` to `TargetRegistry`.

I'd rather not keep the queue and hope something drains it. Resolving the machine at the moment it spawns keeps one clear point where the spawn happens. I still need to check who reads `entitiesToSpawn` before I drop it. `GetOwner` indexes the dictionary directly, so an unregistered id would throw. Whatever counts down the seconds and calls `SpawnEntity` probably has to check registration first, and I need to confirm that. The test should send a free spawn point for an unknown id and for a registered one with a delay. The player's headlight should be unknown at first and on after enough frames. The log should show no leftover `SpawnEntity` call, and the unknown id should spawn nothing.